This ushort value type loses its spare capacity when it is initialized from another attribute value that holds at least one element: Capacity afterwards reports only the element count. Also, after initializing from a null value, reading Capacity throws a NullReferenceException. Capacity should keep the pre-allocated size and report 0 when there is no data. Comparisons must still look only at the elements actually held, not at unused slots.

In the initialization path, the code allocates elementData and then, when nrOfElements is greater than 0, overwrites it with the array returned by argument.GetElementsRange(0, nrOfElements-1). That array has exactly nrOfElements entries, so the extra room just allocated is thrown away. I'll copy the range into the existing array with System.Array.Copy instead, so the allocation and its spare capacity survive. When dataAttributeValue is null, the code sets initialized to true and leaves elementData null. Capacity then dereferences elementData.Length and throws. I'll have it return 0 for a null array and update the comment in that branch to match.

Keeping spare capacity breaks an assumption in the comparison method. It passes elementData straight to CompareUtil.Compare, which was fine while the array length equalled the element count. Now trailing unused slots would take part in the comparison and could make equal values look different. I could change CompareUtil, but it probably serves other types, so I'll trim locally instead. When elementData is non-null and its length differs from nrOfElements, I'll compare a copy holding only the first nrOfElements entries. A null array is passed through unchanged, as before. Tests should check several things: Capacity stays larger than NrOfElements after initializing from a non-empty value, Capacity is 0 after initializing from null, and two values with the same elements compare equal even when their capacities differ.